ToIcon gives callers no way to say the image should be fitted to the DPI icon size alongside its other transform options. Callers need centre and stretch fit choices that produce an icon at the standard DPI image size, so icons come out consistently sized on any screen.

In ToIcon, the branch that resizes the bitmap to ScreenDPI.DefaultImageSize runs only when options equals TransformOptions.ImposeDpiIconSize exactly. The TransformOptions enum already carries flag values such as Grayscale (0x100) and TransparentBackground (0x200). It has nothing that asks for fitting, so a caller cannot request it. I plan to add Center (0x400), Stretch (0x800) and an All mask to the enum. I will also widen the resize branch so it is taken for the exact ImposeDpiIconSize value or whenever any bit of All is set. A mask test fits better than more equality checks, because the fit bits sit above the existing ones and may be combined with them.

For now, Center and Stretch both go through the same GdiHelper.ResizeImage call, so they produce identical output. Any branches earlier in the else-if chain still take priority, and I need to check whether a combined value could be caught by one of them first. Callers elsewhere probably need updating to pass the new flags. Tests should confirm that Center, Stretch and All each produce an icon at the DPI default size. They should also confirm that plain ImposeDpiIconSize still behaves as before.